On the third tutorial play of the first level, the above-water tutorial panel appears but the under-water panel never does. The first two plays show both. Every round that opens with the above-water tutorial should also show the under-water tutorial once the hook goes under water. Separately, after an interstitial ad is shown from the failed-round path, the ad stays marked as loaded, so a spent ad is treated as still available.

At round start, the first-play branch increments `CentralVariables.tutorialCount`, pauses the game, sets `isTutorial` and shows `panelTutorialAboveWater`. When the camera moves under water, the code repeats the first-play test: level 0, season 0 and `tutorialCount < 3`. The count has already been bumped by then, so on the third round it reads 3 and the under-water check fails even though the above-water panel just showed. The comment there says the two panels share one count, but only the first check sees the pre-increment value.

Loosening the under-water bound to `<= 3` would couple the two checks through an off-by-one and break again if the start condition changes. Instead I record the decision when it is made, in a new `isTutorialRound` flag set alongside `isTutorial`, and test only that flag under water. It probably starts false for each round because a fresh script instance comes with each scene, but I still need to confirm the flag can't carry over. The test should set `tutorialCount` to 2, play level 0 and expect the count to reach 3 with the above-water panel shown. After a throw and a wait, it should expect `PanelTutorialUnderWater` to be shown.

In the failed-panel ad path, the SUCCEEDED branch calls `MoPubAndroid.showInterstitalAd` directly. I'll route it through the existing `showLoadedMopubAd` helper instead. The test should still see exactly one show call, and it should then find `INTERSTITIAL_AD_STATE` at FAILED, meaning the shown ad is used up. I need to check that the helper actually resets the state.